When a page of results arrives with a start index past the end of the cached list, the items already loaded get shifted to later positions, so earlier rows show the wrong data. Items already in the list should keep their indices, and the new page should land at its start index.

Right now, when `_lists.Count < start_idx_`, the code computes `start_idx_ + 1 - _lists.Count` and inserts that many nulls at index 0. Afterwards the list is long enough for the page to be written at `start_idx_`. But every row already present has moved up by the number of inserted nulls. Those rows are now misaligned with their real positions, and the nulls sit in front of them instead of filling the gap. Appending the same number of nulls with `Add` fills only the missing tail. This keeps existing entries at their indices and still makes `start_idx_` a valid slot. The count does not change: an empty list with `start_idx_` 10 still gets 11 nulls. I also update the comment so it says "end" instead of "front".

The same front-insert pattern is repeated across the other paged list handlers. Each one needs the same change, including the one that pads with `default(_s_prize_info)` instead of null. A test should seed three items, apply a page starting at 10, and check three things: the original items stay at 0 to 2, slots 3 to 9 are null, and the page begins at 10. A second case should start from an empty list.